Two localization notifications report the wrong values. When an unsupported culture is requested, the observable current culture holds the rejected code instead of the culture actually in force. Formatted text listeners receive the raw translation without their format applied. Both should report what is actually used.

In `ChangeCulture`, `_currentCulture` is corrected before it is saved to `PlayerPrefs`, and `ReloadTexts` and `Refresh` run on that value. But `_currentCulture2.ChangeReference` still gets `newCulture`, the requested string. So after a rejected culture, anyone watching `CurrentCulture2` sees a code that is not in force. I could copy the correction logic at that call, but passing `CurrentCulture` is simpler and cannot drift from what the rest of the method uses.

In the formatted localizer, a comment says subscribers receive the formatted string, but `_textChangedEvent.Trigger` is passed the unformatted `localizedText`. I apply `string.Format(_format, m_localizedText)` there, so the event carries what the label displays. The relation between `localizedText` and `m_localizedText` probably needs a quick check.

I'll add two tests. The first resets the culture, then requests "fr" and then "xx", and asserts that `CurrentCulture2.Value` equals `CurrentCulture` after the reset and again after "xx". The second registers a listener and expects "Level: Hello" after a `Refresh` and "Level: Bonjour" after switching to French.